The TL1Device constructor and SendConnectStartAsync take parameters with leading underscores, such as _udpPort and _localPort. That makes them look like private fields and clashes with the class's real underscore-prefixed fields. The constructor also parses the device IP twice and computes a value it never uses. Callers and maintainers want clean, conventional parameter names and no dead code, with the behaviour left exactly as it is.

In the TL1Device constructor, the parameters are named _udpPort, _tcpPort and _localPort, while the class itself has fields like _udpClient, _sessionId and _random. Lines such as LocalPort = _localPort read as if a field is being copied into a property, which is confusing. The constructor also starts by parsing deviceIp into addr, pulling out its bytes and converting them to a UInt32 ip that nothing uses. It then parses deviceIp a second time for DeviceIp. I'll rename the parameters to udpPort, tcpPort and localPort and drop the unused addr/bytes/ip block. The doc comment says IPAddress.Parse throws FormatException on a bad address. That still holds, because the DeviceIp assignment parses it. The only difference is that the exception now comes from that assignment, which is still before the UdpClient is bound. Named-argument callers using the old underscore names would break, so I need to check call sites. Positional callers are unaffected.

In the receive loop, assigning result only to return it right away is redundant, so I'll return ParseUdpCommand(receivedBuff) directly. I still need to check whether result is used anywhere else in that method before removing the assignment. SendConnectStartAsync has the same issue: underscore parameters copied into locals, and a local named _udpClient. I'll give it the same renames. Existing tests should pass unchanged. A test should pin down that a malformed IP still throws FormatException and that ports still map to LocalPort and UdpPort.